Tests that need a save value before play begins, such as some gold, grenades or special rounds, all repeat the same three steps. They start a veteran session, write the value into PlayerPrefs by hand, then relaunch. That is noisy, and it is easy to write the value after the launch has already read it. I want to be able to pass the saved values straight into the veteran start or into a relaunch. I also want the gun test to pin down how the special-ammo button looks before and after use, and what sound it gives once nothing is loaded.

Right now Play.Veteran() makes a new Play, runs "tap" so the tutorial clears the first-run flag, and then calls Relaunch(). Relaunch() quits the host and calls Launch(). Any test that wants a preset save runs PlayerPrefs.SetInt between those steps and then calls Relaunch() again. That is a wasted quit and start. It also means the ordering rule, that the write must land before the launch, lives in every test and not in one place. Giving both Veteran and Relaunch a params array of (key, value) tuples moves the write inside Relaunch, just before Host.Quit(). Veteran passes its array straight through, so the veteran session starts with the values already saved. Callers with no arguments keep their old behaviour, because the array is empty and the loop does nothing.

I could have added a separate helper that sets prefs and then relaunches. But Relaunch already is the "start again as a later session" step, so a doc comment saying it saves values "as an earlier session would have" describes it best. I write the values before Host.Quit() as the existing tests did. Whether quitting flushes prefs in a way that matters for this still needs a look in Host, but the order is the same as in today's tests.

Then I convert the call sites. In JobTests, the store test uses Veteran(("Gold", 60)), the grenade test uses ("Grenades", 2), the gun test uses ("Piercing Rounds", 1), and the explosive case relaunches with ("Expl Rounds", 1). RuleTests has matching Relaunch calls and the piercing test, and I convert those too. One RuleTests case set Gold, Expl Rounds and Grenades together. There I drop Expl Rounds and have the test buy Explosive Rounds in the store first. That way "Own Too Much" is reached through the store. The expected tuple becomes (45, true, false, 3) for gold, explosive, piercing and grenades.

While in the gun test, I want assertions that pin down the special-ammo button. Before loading, its sprite should be "special piercing". After the press that plays "sound: upgrade", it should read "special empty". At the end, when the gun is already erring with no ammo, pressing the Spec Ammo Button again should also log "sound: error". These cover the sprite change and the empty-press feedback, which today nothing checks.